Colour payloads turned into a 24bpp bitmap by BrileLin.PayloadToBitmap come out with red and blue swapped, because a 24bpp bitmap stores its bytes in BGR order. Colour bitmaps should show the camera's real colours, and a test should check this pixel by pixel.

Today PayloadToBitmap converts every non-mono pixel type to BRILELIN_PIXEL_RGB8 and then copies those bytes into a Format24bppRgb bitmap. That bitmap format keeps its bytes in B, G, R order, so red and blue end up swapped. I could swap the bytes by hand after the copy, but PayloadConvertImage can already produce BRILELIN_PIXEL_BGR8. Asking it for that in both calls, the size query and the real conversion, gives the right byte order with no extra pass. The comments that say RGB need to change too. A failed size query still converts nothing, as before.

The current test's only pixel check is that two pixels differ, and swapped channels pass that. I plan to read the raw RGB8 bytes with ImageBytes, size 800 * 600 * 3, take the pixel at (700, 500), and check its R, G and B against the matching raw bytes. If red and blue are swapped, that check fails.